Init and the network-address-change handler can run at the same time, and only the handler is serialised. While Init is rebuilding the detected instrument list, the handler can modify it. Callers also get back the live internal list. Init should be serialised with the handler, and callers should get a stable result.

Right now Init clears mDetectedInstrumentIpAdresses, refills it through AddInstrumentAddress for each result of FindConnectedInstruments, and returns the collection itself. OnNetworkAddressChanged runs on a system thread, and its doc comment says its lock serialises overlapping calls but that Init does not take it. So a network change during Init can change the collection mid-clear or mid-enumeration. The returned reference is the live field, so a later handler run can change what the caller holds while the caller iterates it.

I'll wrap the whole Init body in lock (this). That is probably the same monitor the handler uses, going by its comment, though I should confirm it locks on this and not on a separate object. I'll return a new List copy built inside the lock. Locking only the clear step would still leave the refill and the handout unprotected. I also need to update the handler's comment. A test should start Init while network-change events fire concurrently, then check that there are no collection-modified exceptions and that the returned list doesn't change after later events.